Several files in the MainGame code use misleading or misspelled names, such as a throwaway `tmp` for the sign-in list items, misspellings like `isNetTimeAvaliable`, and counters whose names hide what they count. Rename them to clear, correctly spelled names so the code reads accurately. Behaviour must not change.

In the sign-in panel's _OnPreShow, a loop runs five times. Each pass instantiates _sampleObj, parents it under content_all, calls Refresh on its UISignItem with GlobalUnit.signManager.coinArray[i], i+1 and data.signDay, and then activates it. The local holding the new instance is called `tmp`. That tells the reader nothing, because the object is the sign item that stays in the UI. I'm renaming it to `item`. This is a local rename only: the loop bounds, the Refresh arguments and the order of SetParent, Refresh and SetActive all stay the same.

This is part of a wider naming cleanup. isNetTimeAvaliable becomes isNetTimeAvailable, isRwardAdsLoaded becomes isRewardAdsLoaded, and _GenEnerrgy becomes _GenEnergy. Those are member renames, so every caller in the project must be updated with them, or the build breaks. For this file the compiler is enough to check the change. No new test is needed, since the only thing to confirm is that the sign panel still shows five refreshed, active items.